When trig handling is on and the evaluated result is not a plain number, for example when it still holds a variable or evaluation failed, the solver throws an exception instead of returning the result. Such results should come back unchanged, while numeric values above 10 still convert from degrees to radians.

At the end of this method, outS holds either the evaluated result or the original str. When trig is set, the code calls float.Parse(outS) to check whether the value is above 10, which it treats as degrees, and then calls float.Parse again to multiply by Math.PI / 180. The existing comment admits that float.Parse throws when outS is empty or not numeric. So any symbolic result, such as one still containing a variable, crashes the trig path even though the degree conversion has no meaning for it.

I am switching to float.TryParse with a local degrees variable. The conversion then runs only when the text parses and the value exceeds 10. Otherwise outS is returned untouched. Reusing the parsed value also removes the second parse. I could wrap the code in try/catch, but a parse failure is expected here, so TryParse is clearer. The culture used for parsing stays the same as before. Tests should cover "90" converting to about 1.5708, "5" staying "5", and a non-numeric string such as one containing "x" being returned as-is without throwing.